On the Shopify screen, the RTWeb Items tab does not show the company's web items when you open it. Nothing on the tab loads the products flagged as web items, so there is nothing to select and Map Selected has nothing to push. Opening the tab should list every product for the current company that is marked as a web item, read fresh from the database. Each row should say whether it is already mapped and carry its linked Shopify variants. Without this, staff cannot pick items to send to the shop.

Today the form keeps a `_webItems` list and has `RefreshSkuGroupDetails(sku)`. That method takes the items sharing a SKU, queries `ShopifyVariant` rows whose `RTProductFKId` is among their product ids, and sets `Mapped` from a set of the matched ids. It throws the variants away after that. I can't yet point to anything that fills `_webItems` when the RTWeb Items tab is opened, and that is probably why the grid is empty. The form test selects `tabPageRTWebItems`, selects rows 0 and 1 in `gvRTShopifyItems`, and runs `btnMapSelected_Click`. It depends on the list being filled by that tab change.

I'll hook `tabControl.SelectedPageChanged` and return early unless the new page is `tabPageRTWebItems`. I'll query `Product` by `CompanyCode` from `GlobalPM.Instance.CompanyCode` and `IsWebItem` true, using `QueryStrategy.DataSourceOnly` so a re-visit sees current data and not a cached entity set. I'll clear `_webItems`, project each product into a `ShopifyWebItemViewModel` starting with an empty `RT_Shopify_Variant` list, and then call the existing per-SKU refresh for each distinct SKU. Reusing `RefreshSkuGroupDetails` keeps a single path for the variant lookup, so I don't need a second bulk query. That means one query per SKU group, which seems acceptable for a screen opened by hand. I'll end with `bsAvailableWebItems.ResetBindings(false)` so the grid redraws.

Map Selected probably needs the existing variant links per item, not just a yes/no. So the refresh will keep the variant list, assign each item the variants whose `RTProductFKId` equals its `ProductId`, and derive `Mapped` from that list not being empty. Any item with no match still gets an empty list rather than null. The code that consumes `RT_Shopify_Variant` during mapping should be checked to confirm it uses the list this way. Clearing `_webItems` also means any earlier selection is discarded each time the tab is entered. That is fine, because selection is read from the grid's row handles.

A test should seed a company with two web-item products sharing SKU TRAIL but with different barcodes. It should open the form, switch to the tab, select both rows, and run Map Selected until the button is enabled again. Then it should check that the shop lists one product with a variant per barcode.